Code that checks interval state with the names Ok, OK, NullLength, NoBothMarkers, LocationsCollision or MarkersCoincide never matches what ProcessTickInterval.GetIntervalState actually returns, so valid intervals are treated as unknown. Those names should mean the same findings the method reports.

Today ProcessIntervalState gives each caller-facing name its own number: Ok is 8, NullLength 9, OK 12, NoBothMarkers 13, LocationsCollision 14, MarkersCoincide 15. GetIntervalState probably only ever produces the core states such as Defined, Swallowed, Undefined and VeiledDefined. So a caller asking "is this Ok?" gets false for an interval with a positive length, and a null-length or marker-less interval slips past the checks meant for it. Mapping each name onto its core state makes the two vocabularies agree. I prefer this over teaching every caller the core names because it fixes all comparisons at once. Overlap and Discord have no core counterpart and keep 10 and 11.

Aliasing has costs I still need to check. Any switch that has both Ok and Defined, or MarkersCoincide and Swallowed, as case labels stops compiling. Anything that stores these numbers, or relies on ToString or Enum.GetName, will now see one name for two members. A test should pin down that a positive-length interval compares equal to Ok, coinciding edges to NullLength and MarkersCoincide, missing edges to NoBothMarkers, and an interval veiled by exclusions to LocationsCollision.